When a user changes an invoice item's payment date in this form, the history entry that gets written is classified as a status change, even though no status changed. Payment-date edits should be recorded under the field-change category instead, so that history readers and filters can tell status transitions apart from ordinary field edits.

Right now the form reads the old PaymentDate from the item row and writes the new date through UpdateItemDaymentDate. It then calls session.Flow.AddHistoryEvent with HistoryEvent.StatusChanged. The message text is formatted as "column: old → new", and that text already says it is a field edit. The wrong part is only the event category. The fix is to pass HistoryEvent.FieldChanged and keep the message, the translated column name and the date formatting as they are. I don't add a new event kind or change the text, because FieldChanged already fits.

The same misclassification probably sits in the payments control, where the bulk payment-date stamp and the flow-status override also log history, so those calls need a look too. It is a one-argument swap, but a test should still assert two things after a date edit: the recorded event type is FieldChanged, and the message still shows an empty old date when PaymentDate was not a DateTime.